When a cylinder's stored ETH code carries an ATEX suffix and the user types the stroke in by hand, the finished wizard should produce the same code with only the stroke changed. The suffix must survive, because a code without it describes a different product.

The seeded code ETH125M20C1XXXBKA1800AXXX ends in a four-digit stroke, 1800, followed by the ATEX part AXXX. Choosing a catalogue stroke such as "0100" in combo 9 probably rebuilds the code cleanly. The hand-entry path is different: picking "XXXX" opens dlgInput, and that route likely assembles the code from its own pieces and loses, moves or truncates whatever follows the stroke. I still need to look at where the wizard splices the typed stroke back into the code. The fix there should replace exactly the four stroke characters, zero-padded, and leave the tail alone.

I want a test that drives the real wizard rather than a helper function, because the bug lives on the dialog path. dlgInput is modal, so a Timer watches for the visible dialog, types 750 and presses OK. I pick "0100" first so that "XXXX" is a real change of selection. The test then steps through both Next pages and asserts ETH125M20C1XXXBKA0750AXXX. That pins down two things: the stroke is padded to 0750, and the AXXX suffix is kept.